The listing window only accepts concrete account objects. The account lists in the main window, the search and the structure filter now deliver accounts through the shared account interface, so those lists cannot be shown in it. It should take any such list and display each entry as before.

Today Auflistungsfenster takes a List<Konto>. It closes at once when the list is empty, and otherwise builds one line per account from konto.ToString() followed by "\n". The surrounding code probably now passes List<IKonto>: Kontenliste.Auswahl returns List<IKonto>, and KfilterStruktur.GetKonten returns List<IKonto>. A List<Konto> parameter won't accept those, because List<T> is not covariant.

Casting at every caller would scatter conversions around the code. Using IEnumerable<Konto> would not help either, since the elements are typed as the interface. So I change the constructor parameter and the foreach variable to IKonto, and I add a using for GarnoLin.Base, which is where the interface seems to live. The body only calls ToString(), so no behaviour changes, and the empty-list close stays as it is. Callers that still build List<Konto> need a look. A test should check that an IKonto list gives the same text, one account per line, and that an empty list still closes the window.